In `setUsers`, the parameter names for the leaves and total counts do not match the order in which the values are probably passed in, or the order `setUserInfo` probably expects. Anyone reading or extending this method can easily confuse the two statistics. The names should describe what each position actually holds, and each user's stats should keep reaching `setUserInfo` exactly as they do today.

`setUsers` declares `total` before `leaves`, then forwards `total[i]` before `leaves[i]` to `setUserInfo`. Whatever the caller puts in the seventh slot therefore lands in the sixth data slot of `setUserInfo`, after wins and loses. My reading is that callers send leaves there and that `setUserInfo` takes leaves before total. If so, the labels inside `setUsers` are backwards even though the values end up in the right place. Someone who trusts these names, for example to log them or add a check, would treat leaves as total and the other way round.

The fix I want is a pure renaming. I swap the two parameter names and swap the two arguments in the `setUserInfo` call together, so the values still flow by position exactly as before. The other option, changing every caller, touches more code for no gain. Both are `int[]`, so the compiler catches nothing either way. I still need to check the caller and the `setUserInfo` signature to confirm that order. A test should check that a user's leaves and total shown after `setUsers` equal the values the server sent for each.